Matching planned DAQ hardware against real hardware compares string settings case-insensitively using the current culture. The result can therefore differ with the user's locale; Turkish dotted/dotless "i" is the classic case. Matching should give the same result on every machine, whatever the locale, and still ignore case.

DaqProductMatchComparer overrides StringSymbolComparison to return StringComparison.CurrentCultureIgnoreCase. That setting is probably what the base HardwareMatchComparer uses when it compares string values of the matching symbols. These values are machine identifiers such as product or setting names, not text for people to read. Culture-aware case folding is the wrong tool for them. Under a Turkish locale, "I" and "i" do not fold to each other, so a planned device could fail to match real hardware that is the same. Culture rules can also treat some character sequences as equal or unequal in ways that change from machine to machine.

I will switch to OrdinalIgnoreCase. It is locale-independent and compares by character value, which fits identifiers. InvariantCultureIgnoreCase would also be stable, but it still applies linguistic rules, and ordinal is faster and more predictable. I also need to update the class doc comment. A test should set CurrentCulture to tr-TR and confirm that values differing only in "I"/"i" casing still match.